When a true/false question's choice list doesn't already hold exactly two choices, the editor adds a "True"/"False" pair on top of whatever is there. A question with one or three choices then ends up with three or five. It should end up with exactly the True/False pair, with "True" marked correct.

The Question setter in this true/false control unhooks checkBoxResponse_CheckedChanged and then looks at value.Choices.Count. When the count is exactly 2, it treats the list as an existing pair and reads which one is Correct. For any other count it appends a "True" choice marked correct and a "False" choice, then checks checkBoxResponseCorrect. Because nothing clears the list first, a stray single choice, or three leftover choices from another question type, survive next to the new pair. Zero choices already work.

I'll clear value.Choices before adding the pair and update the comment to say the list is replaced. I'm not rebuilding the list in place or trimming it, since clearing is the simplest way to guarantee exactly two. Clearing raises ListChanged, so anything hooked to that list probably needs a look. A test should assign questions with zero, one and three choices and check that each ends with exactly True (correct) and False. It should also check that a two-choice question is left alone.